The upload-information form for drug and prescription records needs to build against the current shared helper library again. Some helpers it calls, namely the row colouring for the flex grid and the insurance dictionary code lookup, probably no longer accept the shorter calls the form makes today. Related forms across the solution are being brought up to date for the same reason. The form should compile and behave as before. Rows whose YP_UPLOAD1 flag matches should still be painted red, and dosage form and administration route should still be sent as insurance codes in each uploaded prescription line.

The form makes two kinds of calls into shared code. In myC1FlexGrid1_OwnerDrawCell it calls ZnCommon.ZnClass.MyC1GridClass.MyC1FlexGridRowColor with the grid, the draw event, SkqEnum.Compare.EqualTo, the column name "YP_UPLOAD1" and Color.Red. When it builds the prescription upload rows, it calls MyYbPublic.GetYbDictBm twice with just a dictionary type and a value. For Item13 that is "drug_dosform" with model["xy_jx"]. For Item20 it is "drug_medc_way_code" with model["zy_lx"]. The other call sites being edited point to a shared library whose signatures have moved. Elsewhere, GetSyDictMcByXzqh and SetYbdmCombo gain an explicit true, a GetYbDictBm overload takes out instead of ref, and two files switch to using static SkqEnum. So the short calls here probably no longer resolve, most likely because optional parameters were dropped or overloads became ambiguous.

The least risky fix is to pass the missing arguments explicitly and change nothing else. That means an empty string as the third argument to both GetYbDictBm calls, and true as the last argument to MyC1FlexGridRowColor. I'm choosing these values because they are probably what the old defaults were. I still need to check each against the helper's current signature. For GetYbDictBm, I need to know what the third parameter means and that "" keeps the earlier result when no code matches. For the colouring call, I need to confirm that true means whole-row colouring, not some other mode. I don't want to rewrite the calls or wrap the helpers locally. The same signatures are used all over the solution, and a local wrapper would hide the contract instead of stating it.

Edge cases to watch: an xy_jx or zy_lx value with no match in the insurance dictionary. Item13 and Item20 should come out the same as they did before for that input, not a placeholder or an exception. Blank YP_UPLOAD1 cells also still need to be left uncoloured.

For testing, I'd build prescription rows from a known model. One should have a mapped dosage form and route, and one should have unmapped values, so I can check Item13 and Item20. I'd also check that a grid row with a matching YP_UPLOAD1 value paints red across the whole row, and that a non-matching row stays plain.